The disk health series dialogs crash whenever a speed sample or result has no average access time or average IOPS recorded. Both the summary of a result and the description list for a sample fail on these missing values. The dialog should still open and show the other figures, with a missing access time or IOPS shown as zero rather than throwing an exception.

AverageAccessTimeMs and AverageIops are nullable on the data objects. In two places the code reads them with .Value. The first is where a result summary is built, filling AccessTime and IOPS next to the mean, max and min speeds. The second is where the description strings for a sample are built. If either field is null, .Value throws InvalidOperationException, so one incomplete sample is enough to stop the dialog. Samples probably carry no access time or IOPS when that metric was not measured or did not apply to the run, but I still need to check where these fields get filled in.

I'll switch both reads to GetValueOrDefault(), which gives zero for a null. One option is to show "N/A" or hide the line instead, but AccessTime and IOPS in the summary appear to be non-nullable numeric properties, so zero is the simplest value that fits them. The downside is that a missing value looks the same as a real zero, and I accept that here. In the description, a null access time becomes 0 / 1_000.0 and is formatted as "0.000". A null IOPS becomes "0". Tests should build a sample with both fields null and check that the summary has zero AccessTime and IOPS, that the description list has its five entries including "0.000" and "0", and that samples with values still show them unchanged.